This form's designer code no longer builds. For each of its search text boxes (the customer, area, index, product-number, bill-type and several unnamed box fields), it sets the blank-search behaviour and the condition type through enum values qualified with `Priratec.Global`. Those values are probably not where the controls' properties expect them now. The form should compile again and open in the Windows Forms designer, with every box keeping its "Whatever" blank-search setting and its "AndOperation" condition setting. Existing settings on other forms must not shift.

The designer initialisation sets two properties on each search text box. `BlankSearchType` is set to `Priratec.Global.EBlankSearchType.Whatever` and `ConditionType` to `Priratec.Global.EConditionType.AndOperation`. Every other property on those boxes uses plain framework types: colours, border style, nulls for `BilNo`, `CustomLocalDataJoin` and `CustomQueryWinItem`, and resource application. So the only references that can break are those two fully qualified enum paths. This code sits in namespace `Priratec.Windows.Forms`, and that namespace declares its own `EBlankSearchType` and `EConditionType` enums. Today neither of those enums has a `Whatever` or `AndOperation` member. The controls' property types are probably the `Priratec.Windows.Forms` enums and not the `Priratec.Global` ones, so the qualified references either fail to resolve or produce a type mismatch. I still need to look at the control class to confirm which enum type it exposes.

I'll do two things. First, I'll add `Whatever` to `EBlankSearchType` and `AndOperation` to `EConditionType` in the `Priratec.Windows.Forms` enum file. Second, I'll drop the `Priratec.Global.` prefix in this designer file so that the bare names `EBlankSearchType.Whatever` and `EConditionType.AndOperation` are used. Because the code is inside `namespace Priratec.Windows.Forms`, name lookup finds the types declared in that namespace before anything a using directive at file level brings in. So the bare names bind to the local enums even if `Priratec.Global` is imported somewhere. One option the code suggests is to keep the qualification and point it at `Priratec.Windows.Forms` explicitly. That would work, but it repeats the namespace the file already sits in. Another option is to add the members to the `Priratec.Global` enums instead. That only helps if the controls actually take those types, which I have reason to doubt. Matching the controls' own enum seems the correct fix.

The new members go at the end of each enum. That keeps the numeric values of `All`, `AND`, `Equal`, `Like` and the others where they are. This matters if any of these values are persisted as integers in resources or settings: inserting in the middle would silently remap stored values. The semantics of `Whatever` and `AndOperation` depend on how the control interprets them. If the control switches on known members, these new ones may fall into a default branch. I should check what the control does with them rather than assume it handles them meaningfully.

The same pattern shows up elsewhere in this change set. Another form assigns `XPStyle.Orange` and previously qualified it with `Priratec.Common.Utility`, so `XPStyle` gains `Orange` and a few other members at its end. `EDataType` gains `FormatString` the same way. Several code files also gain a `using Priratec.Design.Windows;` directive, probably for types that moved there. I'll keep this file's edits limited to the enum references. Every box gets the same two replacements, and nothing else in its block changes.

One edge case is the designer serializer. When the form is next edited in Visual Studio, it will likely rewrite these lines with a fully qualified name. It should then emit `Priratec.Windows.Forms.EBlankSearchType.Whatever`, which is consistent, rather than reintroducing the `Priratec.Global` path. That depends on the property's declared type, which is another reason to confirm the control's property types.

For verification, the project must compile, and the form must open in the designer without errors. A check should confirm that each of the listed text boxes reports `BlankSearchType` as `Whatever` and `ConditionType` as `AndOperation` after `InitializeComponent`. A check that the existing enum members keep their integer values would guard against the reordering mistake.